When the client installs an admitted environment, the template it rebuilds from the arriving frame does not get crew seeded the way the host's saves and join snapshots do. The client's template should seed crew consistently with the host and leave debris out.

Right now SessionClient builds the new template with SavegameAdapter.ToSavegame. It keeps the old template's name, start body, launch blueprint and start structure, and passes nothing after StartStructureId. Whatever the adapter defaults to for debris and crew decides the result. The host paths are changing to pass these choices explicitly. The join build passes includeDebris and seedCrew as true, and the authority save passes seedCrew: true. If the client keeps relying on defaults, its template probably differs from what the host produces, most likely by missing seeded crew.

I'll pass both values positionally after StartStructureId. includeDebris is false, because this is a template for later use, not a live snapshot. seedCrew is true, to match the host. The alternative is changing the adapter's defaults, but that would quietly shift every other caller. The other callers of ToSavegame still need a look for the same reliance on defaults. A test should install an admitted environment and check that the resulting template has crew seeded and no debris vessels.